The price-table item form for products no longer lines up with the shared framework and configuration names used across the Locações features. Its delete auto-save rule and the application key it reads the "price table per product" setting from are both out of date. The form should build again and behave as before: deleting an item removes it, and the Valor column hides when per-product pricing is on.

Today the form registers its delete handler under YodaViewAutoSaveRule.OnClickButtonDelete, which calls TabelaPrecoDeEntregaItemProdutoController.Delete on the sender. It also reads LocacoesConfig.UtilizaTabelaDePrecoPorProduto with a default of "False" under Aplicacoes.nsjLocacoes. The auto-save rules are now Insert, AfterInsert, Update and Delete, and the application key is now dalvanixLocacoes, so both references are stale. Other forms are moving to the same names: Negocio, AreaNegocio and the Produto views. I will map OnClickButtonDelete to Delete, since that is the rule Negocio uses for its controller delete, and switch to dalvanixLocacoes.

The behaviour stays the same. bool.Parse still throws on any stored text other than true or false, and the Valor column still follows the inverse of the flag. One thing needs a look: if existing settings are stored under the old application key, the lookup will probably fall back to "False". A test should check that deleting an item reaches the controller's Delete, and that the Valor column is hidden when the setting is true and visible when it is false or absent.